The messages pane is stuck inside a fixed split panel and is always shown. Users want to show or hide it by clicking the messages label in the status bar. Status updates with no parent tab or an empty message should not add blank or orphaned entries to the messages list.

Right now the main form puts `_mMessagesForm` straight into `splitContainer5.Panel2`, so the pane is always there with nothing to toggle. The status handler sets `toolStripStatusMessages.Text` and then always calls `_mMessagesForm.AddLine(e.Parent, e.Message)`, even when the event has no parent or no message text. That probably leaves empty rows, or rows with no owning tab, in the list. I'm hosting the form in a dedicated `panelMessages` instead. Its visibility can be flipped from a click handler on the status label, and the pane can be refreshed for the active tab when it becomes visible.

The designer file has to declare `panelMessages` and wire the label's Click event, and that still needs a look. AddLine now runs only when `e.Parent` is non-null and `e.Message` is non-empty. The status text and timer logic stay as they are, so clearing the status bar still works. A test should check that clicking the label toggles `panelMessages.Visible` and that an empty message adds no line.